The pause menu in the phone player build has no working retry option. A player who loses lives in a level should be able to pause, choose retry, and restart the same level with a fresh controller and full lives, instead of quitting out.

The test harness builds the pause Options UI with a BottomRibbon, SubButtons, Fader and Pause panel, but it has no retry button. There is nothing to click, so a "click RetryButton" step cannot run. My plan is to create the button under SubButtons and give it a LoadSceneAds component. I assign that component to options.RetryButton, point its Fader at the shared ui.Fader, and wire the button's onClick to its OnClic. I am reusing the existing scene-loading component rather than writing a new reload handler, probably so retry behaves the same way other scene loads do, fade and ads included.

The test starts the game and plays into a state where the level reports 2 life points. It then pauses, waits, clicks retry and waits again. After that it checks three things. A new LevelWaveControler instance exists, not the old one. The active scene is still "Niveau0002". The life points are back at 3. I still need to confirm that LoadSceneAds reloads the current scene when no scene name is set.